A few UI tests check more than their names promise, and they drive the controls in brittle ways. The record-link test also drops a temp file onto the editor and checks the stored attachment. The medications test clicks a combo box at a fixed offset, types keystrokes and clicks OK, so it depends on focus and layout. A backup-and-restore test rides along in the report tests. Each test should check only its own behaviour: the link test that the new record links to the "conditions" record, and the medications test that "Morning" is stored under "when".

The record-link test opens the editor, checks that the single LinkLabel reads "Conditions", then writes "scan" to a temp file and drops it on the editor. It creates a condition through the link's context menu and adds the record. After that it asserts a lot: the page text, the base64 content of the first Attachments entry, that the attachment's record has "with" set to "conditions", and that the linked record's linkedTo equals the attachment's record. The linkedTo check only reaches the parent record through the attachment, so the test fails whenever dropping a file fails, even if linking works. I want to remove the temp file and the drop. Then I can read linkedTo straight from the //record[@linkedTo] element, look that record up with Module.RecordWithId, and check that its "with" value is "conditions". The assertions that the kind is "condition" and that the page text starts with "Conditions" stay.

The medications test clicks the combo box whose tag is Module.bond(5, 0) at an offset of 20, types "Morning" and clicks OK. That works only if the click lands on the text area and the box gets keyboard focus. I would rather put the value in directly through a UserDriver helper that enters text into a given control, and press OK with okButton.PerformClick(). The test still checks that the first record's "when" is "Morning". Before I rely on the helper, I need to confirm it raises the same change handling the editor uses to save the field. If it does not, the test would pass or fail for the wrong reason.

In the report tests, RestoringABackupBringsADeletedRecordBack goes through Module.BackupTo, IsBackupFolder and RestoreFrom, a temp folder and a row deletion. None of that belongs to report behaviour, so it comes out of that class. If backup and restore still need coverage, it should go in its own place, and that needs a check.